The remote-machine connection dialog in LinuxStudio is hard to read. Several handlers go through throwaway locals only to copy a field back: the freshly deserialized connection list sits in a local before it is assigned to the form, the selected update id is copied twice before being checked, and Dispose wraps the components container in a local. This noise makes the handlers slower to follow and easier to break on edit. I want the dialog's code written plainly, working directly on its own fields, with exactly the same behaviour for loading, listing, selecting, deleting and connecting to machines.

Right now the dialog reads its state through redundant locals. In Dispose, this.components goes into a local named container, which is null-checked and then disposed. In four places (the setup that enables grpBox_RecentMachines and sizes the form to 341 by 149, a second branch that does the same after enabling btn_Delete, cmboBox_SelectMachine_SelectedIndexChanged, and the branch that disables the IP, user name and password boxes) the code deserializes into a local cRemoteMachineSerializer, assigns that to this.serializer, and then reads the list count from the local. The delete handler and btn_Connect_Click each copy m_iUpdateId into two chained locals, updateId and index or connectionId, check updateId against -1, and then use the other copy.

None of this causes a fault. It is just clutter, and the chained assignments are odd enough that a reader stops to check whether the two locals can ever differ. They cannot. So the job is to rewrite these spots to use the fields directly: assign the result of this.serializer.deserialize() straight to this.serializer and take the count from m_RemoteMachineConnectivityList on the field, test this.m_iUpdateId against -1 and pass it to RemoveAt or to GlobalSection.m_ConnectionId, and null-check and dispose this.components directly.

I have to make sure reading a field twice gives the same value as reading a cached local once. Everything here runs on the UI thread in a single handler, and nothing between the check and the use writes to m_iUpdateId or this.serializer. In the delete path, RemoveAt runs before m_iUpdateId is reset to -1, so it still gets the checked index. In Connect, the id is copied before base.Close(). The serializer field is assigned first and only then read, so the count comes from the freshly deserialized object, just as before. For components, Dispose is the only thing touching it at that point. The finally block and the rest of each handler, including the combo-box refill loops and the form sizing, stay as they are. I considered dropping the null check on components, but designer-generated forms may leave it null, so the check stays.

The related files show the same kind of cleanup in the connection browser and the new-project form: unused locals go, and the ProjectLocation substring is written plainly. They keep the same contract, where GlobalSection.m_ConnectionId indexes into the deserialized connection list. Nothing else needs to change for this file, because no signatures or fields change.

Testing should pin down behaviour rather than structure. Opening the dialog should fill cmboBox_SelectMachine with one entry per stored connection. Selecting an entry should set m_iUpdateId. Delete should remove exactly that index, reserialize, and reset the id to -1. Connect with a selection should set GlobalSection.m_ConnectionId to the selected index, and Connect with no selection (id -1) should leave it untouched. Closing the form should dispose it without error, both when components is set and when it is null.